Const fields are reported as writable by the member wrapper's CanWrite and CanPublicWrite, because only readonly fields are excluded. Callers that trust these flags then try to assign to constants and fail. Constants should be treated as read-only, just like readonly fields.

Right now CanWrite reports a field as writable whenever FieldInfo is set and FieldInfo.IsInitOnly is false. CanPublicWrite adds a check for IsPublic. A const field is marked literal, not init-only, so it passes both checks. Any code that filters members by these flags, serializers or copy helpers for example, will try to set a constant, and that throws. The Settable accessor on the field wrapper in the related code has the same flaw; its comment even says const fields still report true.

The fix is to also require !FieldInfo.IsLiteral in both getters, next to the existing IsInitOnly check. The property branches do not change. I am not switching to a check on FieldInfo.Attributes, because the IsLiteral flag is clearer and already sits beside IsInitOnly. Settable gets the same guard, so the setter is not built for literals. Tests should check that a public const field reports false for both CanWrite and CanPublicWrite. A readonly field should stay false, a plain public field true, and a private writable field true for CanWrite but false for CanPublicWrite.